The HTML summary fails when the most frequent word contains regular-expression characters, such as "1+1". Its sentences are not picked out the way they are for a plain word like "ネコ". Summaries should still contain each sentence with that word once, whatever characters the word holds.

The summarizer puts the counted target words into an alternation. It concatenates each word with "|", drops the trailing bar and closes the group. The words go in raw, so a word like "1+1" turns into a quantifier in the pattern and never matches the literal text. Escaping each word with Regex.Escape before joining fixes this at the point the pattern is built. I prefer that to filtering out symbol-bearing words or rejecting them earlier, because those words really are frequent and belong in the summary. There is also the empty case. With no counted words, the pattern ends up as a lone ")" that fails to parse and only lands in the catch. I'll return returnText early when targetWords is empty, rather than relying on the exception.

For the test, I'll turn KeepsEachSentenceOfTheFrequentWordOnce into a theory. It will keep the existing PAGE/"ネコ" case and add a page where "1+1" repeats across two sentences alongside an unrelated third sentence. The expected output is the header plus the two sentences containing the word, separated the same way for both inputs. That pins down that escaping keeps plain words working and makes symbol words match literally.